When an article sits in a loop of containers, such as a lot holding a recipe that itself holds the same lot, the order detail screen never finishes walking up the article's containers. It should list every container once, with its multiplied quantity, and still finish when the data loops.

ChargerElements takes an article and a multiplier. For each elem_lot row and each recette_article row it reads, it adds the container (el_lot or rec_art) to tabelem with qte × mult, but only if tabelem does not already hold it. It then always recurses on that container. The ContainsKey guard keeps the multiplier from the first path, but the walk itself has no guard. In a cycle, the same containers are reached again and again with no end, probably until the stack overflows. Even without a cycle, a container reachable by several paths is walked again every time it is reached.

The smallest fix is to recurse only when the container is added for the first time. I do this in both loops. The already-visited check is then tabelem itself, so I need no separate visited set. The comment should now say the walk continues through a container only on the first path. Nested containers will take their multiplier from that first path. That matches the existing rule of keeping the first-path multiplier. A test should build a loop: 7092 inside lot 7093, lot 7093 in recipe 7094, and 7094 back inside 7093. It should check that the order detail load ends and shows each container once with its multiplied quantity.